When these records are encoded, each side's end flag goes out under the same group code as its start flag. Each cell's and each shape's second point goes out under the same code as its first point. A reader that tells fields apart by code cannot distinguish them, so start/end flags and first/second points are confused or overwritten on read-back. Each field needs its own distinct code.

In RecordEncoder, for every side I write StartFlag and EndFlag through BlockEncoder.WriteCharAlt, and both use code 290. Then, for each cell in Cells, I write data.First and data.Second with WriteTriple, both under code 11. The nested loop over data.Shapes does the same, with data2.First and data2.Second both under 11. A consumer keyed on group codes probably keeps only one of each pair, or puts the second value into the first slot. The flags matter most, because they decide whether StartPoint (written with code 10) and the end point are present at all. So a misread EndFlag can throw off the rest of the side. The fix is to move each second member to the next code: EndFlag to 291, and each Second triple to 12. I keep the first members as they are, and I leave the string resource arguments and the value order alone.

The surrounding calls, such as HoleKind with 90 and ShapeCount with 91, already follow this step-by-one pattern, which supports the choice. I should check whether a matching decoder elsewhere expects 290 or 11 for both members. If it does, it needs the same change. A round-trip test should encode a side with StartFlag and EndFlag set to different values, and cells and shapes whose First and Second points differ. It should then assert the codes 290/291 and 11/12 in the output, and that every value reads back in its own place.